Game tests can only load the fixed example course, so each contraption, like pickups, falling blocks or switch-arounds, cannot be checked in a small course built for it. Tests should be able to start a stage with their own course layout. It should still run until the player has spawned, and the default example course should stay as it is.

Today the test helper StartStage(name) calls Stage1.Register(name), loads the scene, and waits up to 3 seconds for a live, unpaused LevelManager. Register always wires the scene to BuildScene, and BuildScene always calls BuildCourse. A test that wants a different layout has no way in, short of copying all of the scene setup: the audio manager, swipe tracker, camera, UI and player. The new contraption tests want a short floor, a start checkpoint and a few items.

I'll give StartStage an optional course callback taking the stage Transform and pass it straight through to Stage1.Register. Register then falls back to BuildCourse when the callback is null, and BuildScene takes the course to build. Keeping the callback optional means existing calls like StartStage() keep loading the example course, and the spawn wait stays the same. A test should check that a custom course's objects exist once the player is up.